When resolving a camera's display name, the code casts the camera line to int before passing it on, at both the GetCameraName call and the TryGetCamera call. The line type and these signatures should agree so the values pass through directly without casts.

Right now, naming a camera takes camera.Line, casts it to int, and passes it into GetCameraName. Inside GetCameraName, when device.Camera.Count is above 1, the line parameter is cast to int again before device.TryGetCamera looks up the sub-camera and returns "device name / camera name". The repeated casts show that the line type and the int these methods expect do not match. The cast also hides whatever type Line really is, and it would silently allow a narrowing conversion.

I want to pass the line through unchanged at both spots. For that, GetCameraName's parameter type and the TryGetCamera overload in the other files need to match the type of camera.Line. I will check that both signatures and any other callers still compile. The fallback logic stays the same, including replacing a null, empty or "Camera 1" name with url.ID. A test should confirm that a multi-camera device still gives "device / camera".